The application reads and shows dates using whatever the machine's regional settings are. On machines with a month-first or different-separator culture, users see dates in the wrong form and input like "10/12/2026" is parsed as the wrong day. Dates should always be day first, dd/MM/yyyy, whatever the machine's locale.

Today the startup Load(NameValueCollection settings) only copies connection strings and names onto frmParent. It never sets a culture, so DateTime.Parse and ToShortDateString follow the OS culture. I plan to clone CurrentCulture in Load, set DateSeparator to "/" and ShortDatePattern to "dd/MM/yyyy", and assign it to both DefaultThreadCurrentCulture and the current thread. Cloning, rather than switching to a fixed culture such as en-GB, keeps the machine's number formatting; the code applies BIEN_HT's separators to numbers itself. The dates written into SQL text stay month first ('3/31/2026'), because the databases read them with DateStyle ISO, MDY. I still need to check whether any of that SQL text is built from culture-sensitive formatting that this would flip.

The startup test is the right place to check the behaviour, since it already runs Load and checks frmParent. It should show that "10/12/2026" parses as 10 December, not October 12, and that 13 December 2026 prints as "13/12/2026". Day 13 rules out a month-first reading. The test file needs using System for DateTime.